In the publish endpoint, the local variable that holds the `PublishRequest` sent to `_publisher.PublishMessagesAsync` is named `query`. It is not a query, and the name makes the publish path confusing to read next to the incoming `request`. It should have a name that says what it is.

Right now the controller action parses the incoming `request` into `messages` with `_jMsgConverter.ParseMessageData`. It then builds a `PublishRequest` from fields such as `ValidateOnly`, `UseSchema` and `Topic`, and passes that object with `config` and `messages` to `_publisher.PublishMessagesAsync`. The local is called `query`, which probably carries over from a search or query action elsewhere. Here it misleads, because this object is an outgoing publish request.

I'm renaming the local to `publishRequest`. That name matches its type and still reads apart from the incoming `request` parameter. The variable is used only where it is built and in the `PublishMessagesAsync` call, so both places change together and behaviour stays the same. Shortening it to `request` would shadow or clash with the parameter, so I'm not doing that. No test should need to change. The existing publish tests only need to confirm the endpoint still builds and returns the same `OperationResponse<bool>`. No other files change alongside this one.